Assigning a new Encryptor on a TLS record stream is currently guarded against an in-progress receive rather than an in-progress send. That lets the encryptor be swapped under a waiting send, and it wrongly blocks swaps during a receive. Swaps should be refused only while a send is pending.

The Encryptor setter calls ThrowIfReceiveInProgress before storing the new value and resetting the sequence counter to -1, so the first record under the new encryptor is numbered 0. That looks like a copy from the Decryptor setter, which rightly checks receives. The encryptor serves the send path, so the guard belongs to sends. As written, a pending SendAsync can have its encryptor and sequence number changed under it. An encryptor change while a receive waits is also rejected for no reason. The fix is to call ThrowIfSendInProgress instead. Adding a second check for receives would keep the wrong restriction, so I'm not doing that.

The test mirrors the existing decryptor one. A StallingStream feeds one application-data record carrying one byte. The test receives it, then starts a send that stalls. It asserts that setting Encryptor to TlsEncryptor.Null throws InvalidOperationException and that the send has not completed.